Videos should no longer be streamed from the internet. Today, once the Settings stream toggle is switched on, or a saved preference says so, the video wagon plays the free videos straight from their remote URLs instead of downloading them. The app should always download each video, with its subtitles, and play the local file, whatever the toggle or an earlier saved choice says. That way playback always goes through the downloaded copy.

Right now `VideoManager` loads `_streamVideos` from a PlayerPrefs key at startup, and the `StreamVideos` setter stores whatever value it is given. When that flag is true, tapping a free box in the video wagon goes through the stream path ("playStream" with remote URLs) and no file lands under Videos. I want to pin the flag at its source instead of removing every streaming branch. The setter always stores false, and startup ignores the saved key. Callers such as the settings list item and `StreamRandom` keep compiling, and they simply never see streaming turned on. The setter still writes the key, now as 0, so a 1 left from an earlier run gets overwritten the next time something assigns it. `ListItemInternetStream` also needs a look, because it binds its toggle state to the flag and writes back whatever the user taps. I am inverting both the read and the write so the toggle displays `!StreamVideos`. Tapping it can no longer turn streaming on.

For tests, I am keeping the video wagon download test but setting `StreamVideos = true` first, the way the toggle would. It should still expect the Downloading state and the downloading icon, then a "playVideo ... paths=" line for the downloaded file. The old test that expects "playStream" and no file on disk goes away. In the settings test, after tapping the stream toggle, `StreamVideos` should be false, and `PlayRandom` over a local file should print playVideo with babyMode=1.